The fine slider's text box misbehaves in two ways. Typing something that is not a number and pressing Enter, or leaving the box, keeps the bad text on screen while the slider value stays the same, so the two disagree. Also, when the control is loaded more than once, for example after being removed and re-added, each handler is attached again, so validation and repositioning run several times per event. The box should go back to showing the current value after invalid input, and reloading should not multiply handlers.

In the template and load setup, the slider attaches `Textbox_ValidateChanges` to the box's KeyUp and LostFocus, adds an anonymous lambda to `ValueChanged`, and attaches `FineSlider_SizeChanged`. Nothing is detached first, so every reload stacks another copy. The lambda cannot be detached at all, so I am turning it into a named `FineSlider_ValueChanged` method that calls `UpdateTextboxPosition`. Before each `+=` I add a matching `-=`. Removing a handler that was never attached does nothing, so the first load behaves exactly as it does now, and every later load leaves one handler of each.

In `Textbox_ValidateChanges`, when `double.TryParse` fails, no branch in the parse check runs, so the unparsable text stays in the box. I am adding an explicit branch for the failed parse that calls `RefreshTextboxValue`. The out-of-range branch becomes an `else if`, and it still passes the number to `OnThumbValueRequest`. The trouble is that `RefreshTextboxValue` builds `oldVal` and `newVal` from the same `Value.ToString(StringFormat)`, so the two can never differ. Its comment says an event fires only when the box text differs from the formatted value, so that event can never fire. I am changing `oldVal` to read the box's current text (`textbox?.Text`), so the comparison actually reflects what is shown. If the box is null, `oldVal` becomes null and compares as different. The rest of that method probably handles that case, but it needs a look.

A test should type non-numeric text, press Enter, and check that `Value` is unchanged and the box shows the formatted value again. It should also check that the out-of-range request still fires once. A further test should load the control twice and confirm that one KeyUp with Enter runs validation only once and one value change repositions the box only once.